The watermark form's code uses names that don't describe what the controls do, which makes it hard to read and maintain. The radio buttons labelled "Text Watermark" and "Image Watermark" are named after Bates numbers and file series. The panel holding the settings is called a "bate" panel. The encryption checkbox's handler is named after a source password, and the colour combo's draw handler is named after a date placement. A grid counter's name says nothing about what it counts. Please rename these to match their real purpose. Behaviour must stay exactly the same, and the UI tests must keep passing.

The designer code builds a form whose settings area is a Panel called panel_bate, sitting in row 0 of tableLayoutPanel_step2 and containing groupBox1. Inside groupBox1 are two radio buttons. rdo_batenumbers has the text "Text Watermark" and is checked by default. rdo_fileseries has the text "Image Watermark". Their CheckedChanged handlers toggle grptextwatermark and grpimagewatermark. The names look left over from a Bates-numbering form. The same mismatch shows in two handler wirings. chk_encryption ("Remove Encryption From PDF File(s)") is wired to chk_sourcepassword_CheckedChanged, and cmb_colorchooser's DrawItem goes to cmb_dateplacement_DrawItem. Nothing is broken, but every reader has to translate the names.

I want each name to say what the thing is. The panel becomes panel_details, matching its tab, tabpagedetails. The radio buttons become rdo_textwatermark and rdo_imagewatermark, and their handlers follow. The handlers become chk_encryption_CheckedChanged and cmb_colorchooser_DrawItem, so they match the controls that raise them. In the code-behind, Checkgrid counts rows with no usable password, so I rename it MissingPasswordCount. The helper getDatatable takes a table in and stores it, so it becomes setDatatable. I considered keeping the old names and just adding comments, but that leaves the confusion where people actually read: in handler lists, in Find-All-References, and in the tests.

This is a pure rename, so the risk is in the string-based references the compiler won't catch. Each control's Name property changes with its field, and the UI tests look controls up by that Name string. Set<RadioButton>("rdo_fileseries", ...) and "rdo_batenumbers" must become the new strings, or the tests will fail to find the controls. The log messages embed handler names as literals, such as "Function Name : rdo_fileseries_CheckedChanged()". I update those so the logs point at methods that exist. One of those literals sits in a catch block of an unrelated method in another file. I update it in place, since changing what that message says is outside this rename. I also update the comment above the setDatatable call.

Along with the designer file, the field declarations, the code-behind handlers and the settings validation change too. The validation branches on rdo_textwatermark.Checked and rdo_imagewatermark.Checked before reading txtwatermark or txtimagepath. Every SuspendLayout, ResumeLayout and Controls.Add on the panel must use the new field. Otherwise the designer file won't compile, which is at least a loud failure. Layout values, tab indexes, Checked = true on the text radio, and the TabStop setting all stay as they are. Any resx or designer-serialized references to the old names probably need a search too, though I expect none for these controls.

Edge cases are few. Renaming the Name property could matter if any code looks controls up via Controls.Find or a string key, beyond the tests. A project-wide search for the old strings, including "panel_bate", "Checkgrid" and "getDatatable", will settle that. Radio grouping is by container, not name, so the buttons still exclude each other in groupBox1.

For tests, the existing GenerateChecksTheImageAndThePageValues test is the right guard once updated to the new names. Selecting rdo_imagewatermark must still produce "Please select image for Watermark.", then the invalid-path alert. Switching back via rdo_textwatermark with "DRAFT" must still reach the page-number validation. That shows the controls resolve by their new Name and that the validation still branches on the right radio button.